The default configuration sets print options with the raw cast `(PrintOptions)31743`. Nobody can tell which options that enables, and it silently drifts if the enum changes. The default should say plainly that every print option is on, and stay correct as options are added.

Today the fallback `ConfigurationData` is built with `(PrintOptions)31743`, a bare bit mask cast into the enum. The same constructor call already passes `WorkingDays.None` for working days, so the print-options argument is the odd one out. The business-layer `Configuration.Data` getter repeats the same literal, and it also casts `(WorkingDays)0` in the same way the fee defaults do. I want every one of these defaults to use named members, so the intent (no working days, all print options) can be read directly.

I'll use `PrintOptions.All` here and in the business-layer getter. Before I do, I need to check that the enum defines `All` as exactly the bits in 31743. If it covers more or fewer flags, the stored default changes, and so does anything that compares against it. A test should build the default configuration and assert that its print options equal the old value, so any difference shows up. I'm leaving the `0x11B`/`283` argument as it is, since it isn't part of this cleanup.